The SoundData class names things backwards: the private field is capitalised as `Channel` and the public property is lowercase `channel`. This breaks normal C# naming conventions and confuses readers and callers. The public property should be exposed as `Channel`, with the private backing field in lowercase.

Right now SoundData stores the channel name in a private field called `Channel`, and the public property that reads and writes it is called `channel`. That is the reverse of the usual convention, where public members are PascalCase and private fields are camelCase. It also causes trouble in the playback loop. That loop has its own local or field named `channel` and assigns `channel = s.channel;`, which reads confusingly because the same name means two different things.

I'll swap the two names. The field becomes `channel`, the property becomes `Channel`, and the getter and setter point at the lowercase field. The jitter-buffer loop then reads `s.Channel`. Behaviour stays the same; this is purely a rename. Since the public property name changes, anything else that reads or writes `.channel` on a SoundData instance will no longer compile. That still needs a check across the project.